The search iterators that stream deeds, mails, folders and reader-based results release their SQL connection or data reader only when the caller enumerates every row. A caller that stops early, for example through Take, First or a break, leaves the connection or reader open and can exhaust the pool. Cleanup should happen whether enumeration finishes or is abandoned.

Each of these methods is an iterator. It builds a lazy `results` sequence over an open `conn` and yields from it in a foreach, with `conn.Dispose()` placed after the loop. The reader-based iterator is the same: its close-and-dispose block on `reader` comes after the `while (true)` loop. The comments already admit that stopping early leaves the resource open. The cause is that code after the loop runs only when the caller calls MoveNext until it returns false. When the caller disposes the enumerator early, the compiler-generated Dispose runs only pending finally blocks. I'll wrap each yielding loop in try/finally and move the cleanup into the finally. A using statement would work for `conn`, but the reader is assigned inside a try/catch that yield-breaks on SqlException, and it is closed conditionally (the null check, then IsClosed), so an explicit finally fits both cases the same way.

A try with a finally and no catch may contain yield return, so this compiles. The read/handler try/catch blocks inside the loop stay as they are. The same pattern has to go into the folder and deed methods in the other search file, and its doc comment needs updating. A test should take one element and dispose the enumerator, then check that the connection or reader is closed. Full enumeration should still release it exactly once.